In the generic analyzer, the helpers that record files and line counts in both code model writers cast values to int that are already int. The casts add noise, draw compiler or analyzer warnings, and suggest a type conversion that isn't really happening. The wanted outcome is the same behaviour with cleaner code.

The private helpers AddFileInBothCodeModelWriters and AddLineCountInBothCodeModelWriters forward their arguments to two writers: CodeModelWriter, which is called through a null-conditional, and CodeModelWriterForOutput. The bytes and count parameters are declared as int, yet each call wraps them in (int). Those casts do nothing at runtime. They only make a reader wonder whether the parameter used to be a long, or whether some narrowing is meant. The fix is to pass bytes and count straight through. I'm not changing the parameter types, and I'm not touching the writer APIs, because no other file needs to change.

Nothing observable changes. The argument order, the SupportedStatus.NotSupported and ProcessedStatus.Success values, and the null-conditional call on CodeModelWriter all stay exactly as they are. The neighbouring AddWordCountsInBothCodeModelWriters is worth a quick look for the same pattern, but I'm leaving it alone here. No new test is needed. Existing tests that check recorded file sizes and line counts should still pass unchanged, which confirms the values reach both writers as before.